The editor tests each carry their own hand-written copy of the editor tutorial's click sequence: EditorSteps.Play, the published-level setup and Create.Tutorial. When the tutorial's steps change, every copy has to be fixed separately and they can drift apart. The sequence should be defined once and reused everywhere.

EditorSteps.Play starts a new role, opens create mode and walks the editor tutorial in slot 0. It does this with an inline list: a local `tutorial` string for the TeachFourPanel graph touch, the floor touch, the prop touch, and Return. It then opens slot 1 and appends the caller's commands. The publisher setup in Steps spells out the same sequence. Create.Tutorial has a third copy that also appends the five TeachFivePanel steps.

I'll make one slot-parameterised editor tutorial in Steps, ending with Return, plus a separate array for the create-mode tutorial, since Play needs only the first part. Play then becomes FirstScreen/create, the editor tutorial for slot 0, and the slot-1 click, passed through Steps.Commands. That should give the same command list as today, so the screen indices the editor tests assert on stay put. The tests still need to be run to confirm that.